The LevelGenerator comments use XML doc `<summary>` blocks, which don't match the plain `//` comment style the rest of the project is moving to. Convert them to ordinary line comments with the same wording, so the codebase reads consistently. Behaviour must not change.

LevelGenerator carries two XML documentation blocks. One sits on the class and says it builds the saved level from its csv, one object per line as kind,color,x,y, with each object named by its line number. The other sits on SwapFriendEnemy and says every Friend or Enemy on a later line changes sides. Other files are being brought into the same style, so these probably just need to follow the convention. I am keeping the wording and rewrapping it into `//` lines. I am not deleting the comments, because the csv format and the line-number naming aren't obvious from the code alone.

Switching from `///` to `//` does drop the text from IntelliSense tooltips and from any generated XML docs. That seems acceptable for a MonoBehaviour that isn't a public API, but it's worth checking that no build step expects documentation output from it. Nothing executable changes, so there is no behaviour for a test to pin down. A clean compile is enough.